The life and company-pension print code is cluttered with explicit casts to BT_Produktbaustein on objects that are already usable as product building blocks, such as _elProdHv, _hvProd, GetHauptVersicherung() and BavElementarProdukt(). Conditions and assignments are buried under layers of parentheses, which makes them hard to read, review and change. Please remove these redundant casts throughout the print code so that member access on the product objects is direct. The printed output must not change: dates, premiums, durations and the chosen wording must stay exactly as they are.

In this file the casts appear in a few places. One reads the initial premium with GetBeitrag(BT_EnumBeitragErweitert.Anfangsbeitrag).FirstOrDefault(). Another checks and reads Beginn_DateTime to compute beginndifffolgebeitrag, the year difference between the follow-up premium's start and the contract start. A third adds GetBeitragszahlungsdauerInJahren() to the entry age before comparing with PflegeBeispielJahr1. Each of these wraps _elProdHv or _hvProd in ((BT_Produktbaustein)x), while the same objects are used without a cast a few lines away, for example _elProdHv.Beitrag and TarifEndung(_elProdHv, 2). So the members are evidently reachable directly, and the casts add only noise.

I am doing this as a pure cleanup, not as a wrapper or helper property. A helper would still hide the same member access behind another name. Direct access is the simplest option, and it matches how the neighbouring code already reads. The same mechanical edit goes into the other print files that share the pattern: the Tarifbezeichnung, VBeginn, VEnde and BDauer variables, the sabbatical start calculation via GetHauptVersicherung(), and the payout-phase loop over DauerInJahren(). Other print classes probably need the same treatment and still need a look.

The risk I have to check is member resolution, not syntax. If the static type of _elProdHv or _hvProd, or the return type of GetHauptVersicherung(), declares its own Beginn_DateTime, Ablauf_DateTime, Beitrag, DauerInJahren or GetBeitrag with new-hiding, dropping the upcast would switch to that member and could change the output. The same applies if GetBeitragszahlungsdauerInJahren is an extension method with an overload for the derived type. I need to confirm that the members resolve to the BT_Produktbaustein ones, or to overrides of them. If any of these casts was a downcast, removing it also removes a runtime type check, so the declared types need a look. Null handling is unchanged: the existing Beginn_DateTime != null guard and the .Value reads stay in place, and so does the ?? 0 fallback.

A test should pin the printed values for a fixed contract before and after the edit. That means iLebensversicherungsdauer for tariff endings 11 and 12 with a follow-up premium, the "0,00 EUR" behaviour when no initial premium exists, and the choice of "Beitragsfreiheit und garantierte Monatsrente" for BT006_Z5 when the entry age plus the payment duration exceeds the first example age. In the other print files it should pin VBeginn and VEnde with and without dates, and BDauer.